The family-tree navigator panel in the research view lays out its node buttons incorrectly when the panel is not at the top-left of its parent. The child, selected person, spouse and parent buttons drift away from where they belong, so part of the tree ends up offset or off-screen. The child's context menu can also crash when no child is set. The pen used for the connector lines is never released either. The nodes should always lay out in the same place inside the panel wherever the panel sits, the menu should work without a child, and painting should not leak resources.

In the resize handler, each node button gets a Location built from this.Location.X or this.Location.Y plus a fixed offset. The first is the child node, set to this.Location.X + 2, this.Location.Y + 10, and the later nodes use the same Y pattern. The buttons are children of this control, so their Location is already relative to the control's client area. Adding the panel's own position within its parent counts that offset twice. The layout only looks right when the panel sits at 0,0, which is probably why nobody noticed. The fix is to use plain local offsets: 2,10 for the child, 10 for the selected person, 29 for the spouse, and 2 and 24 for the two parents. X values that come from childNode.Right and selectedPersonNode.Right stay as they are, because those are already local. The existing order comment still holds, since later nodes read the earlier nodes' new bounds.

The connector drawing method creates a Pen p and never disposes it. Every repaint leaks a GDI handle. I'll dispose it after the last DrawLine. A using block would also work, but a single Dispose at the end is the smallest change, and nothing between creating and using the pen looks likely to throw.

When the menu items are built from childrens, the loop compares c.Person.ID with _child.ID. If no child is selected, _child is null and this throws. When there is no current child, every child should be listed, so I'll add a null check that includes all entries. A test should check that the node locations stay the same when the panel is moved to a non-zero position. It should also check that the menu builds without error when _child is null and lists every child.